QuestionHandler's arithmetic is cluttered with redundant casts. One example is `(float)(1000) / _texture.width` in the image sizing code. The percentage calculation that goes out with each media chunk also casts both operands to float when one cast is enough. This noise hides the intent and trips analyzer warnings. The goal is cleaner expressions with identical numeric results: the same image sizes, border sizes and progress percentages.

In the media send path, `_percent` is computed as `(int)((float)allReadyMedia / (float)allMedia * 100f)`. Once the left operand is a float, C# promotes `allMedia` anyway, so dropping its cast leaves the division in float and the truncation to int unchanged. DisplayImage and the background-sizing method do the same thing twice: `(float)(1000) / _texture.width` and `(float)500 / _texture.height`. Writing these as the literals `1000f` and `500f` gives the same float division. The part that matters is keeping the `f` suffix. A bare `1000 / _texture.width` would be integer division and would badly break the scaling for textures wider than 1000, so I keep a float literal rather than removing the cast outright.

I leave the integer literals such as `1000 + 20` and `500` in the ternaries alone. They are assigned into float variables and already convert implicitly. The `<= 250` test and the `+ 20` padding are untouched. This is part of a broader cleanup of redundant conversions elsewhere, such as `.ToString()` on strings and re-wrapped CSteamIDs, so no behaviour should move. A check worth running is that a wide and a tall texture produce the same sizeDelta values as before, and that the progress percentage for a partial send is unchanged.